The inbox can only be searched by free text and person, and it loads fixed pages. Members need to narrow their messages to a date range, for example the last six months. The list should also be fetched a window at a time as the member scrolls, rather than only page by page.

Today the data service's GetInboxMessages takes searchText and personId and passes them, with page and pageSize, straight through to IDashboardApi's GET on /api/inbox/messages. It returns the messages with the total. There is no way to ask for a date range, and there is no way to ask for an arbitrary slice of the list. A scrolling list that loads a window at a time needs a slice, not a page number. So I am replacing searchText and personId with nullable fromDate and toDate, sent as yyyy-MM-dd query values, and adding a nullable skip to the API call.

For windowed fetching I am adding optional startIndex, count and isPaging parameters, which default to off so existing page callers still compile. When isPaging is on, I send page 1, a pageSize of count and a skip of startIndex. Otherwise skip is null and page and pageSize pass as before. The interface and its doc comment have to change to match, and every caller that passed searchText or personId needs a look.

A test should check two things: that choosing a range such as six months narrows the shown subjects, and that scrolling requests the right windows.